The Allocine page parsers use vague, reused local names like `obj`, `info` and `node`. In places `node` actually holds an attribute and `obj` holds the node. This makes the episode, season and URL code hard to follow. Rename these locals so each name says what it holds. Behaviour must stay the same.

In the episode loop, the reversed episode nodes are paired with an index in an anonymous type whose member is called `obj`. The title span is put in `info`, and the `data-episodelistdetailstoggleurl` attribute is put in a variable called `node`, although it is an attribute rather than a node. The season loop and `GetCurrentUrl` follow the same pattern: `seasonNode` is really the anonymous pack, and `info` and `node` hold the link element and its href. So the names mislead the reader. In this loop I rename the pack member to `node` and the title span to `titleNode`. In the season loop the attribute becomes `hrefAttribute` and the pack becomes `seasonPack`. In `GetCurrentUrl` the anchor becomes `linkNode` and the attribute becomes `hrefAttribute`.

This is a pure rename. The XPath strings, the null checks, the URL prefix and `index + 1` positions stay exactly as they are. The rename is local, so nothing outside these methods needs to change. Existing parser tests should still pass unchanged. Those tests should pin down the episode name and link and the reversed numbering from 1.